Symbols loaded from PE images are incomplete or missing. For a 64-bit executable, only the first function imported from each DLL shows up. A DLL's exports can vanish entirely when its name ordinals point past the number of named entries. Fixed-size array types in PDB type names fail to format. I want every named export listed with its correct RVA, for both 32-bit and 64-bit DLLs. I want every imported function listed per DLL, at its own address-table slot, in both PE32 and PE32+ images. I want array types rendered with their element count.

This loader has three separate faults, and each one quietly drops symbols. The simplest is in the type-name builder. For a fixed array it calls `AppendFormat("[0x{1:x}]", ...)` with a single argument. Index 1 does not exist, so the format throws. The catch block uses the same format string and throws again, so the fallback based on `vType.length / vType.type.length` can never succeed. Both strings need placeholder 0. With that, the primary path prints `count`, and the fallback only runs when reading `count` itself fails.

The export table is the second fault. Right now `functions` is read with `Number_Of_Exports` entries, which is `Math.Min(NumberOfFunctions, NumberOfNames)`. The name ordinals, however, are indices into the whole address table, not into the named subset. A DLL with more functions than names, or with names whose ordinals are not packed at the front, produces an ordinal past the end of `functions`. That raises an exception, the surrounding catch swallows it, and no export unit is recorded at all. The fix is to read `functions` with `exp_dir.NumberOfFunctions` entries and keep `ordinals` and `names` at `Number_Of_Exports`. I still loop only over named entries. The 0x4000 cap now bounds only the name tables, and the comment should say so. The address table is limited only by whatever bounds checking `ReadArray` does, which probably means a read past the section throws, as the existing comment describes for tables that lie outside the section.

The import walk is the third fault, and the most visible one. It advances `_index` and `address` by `Marshal.SizeOf` of a `UInt32`, so the stride is always 4 bytes. In a PE32+ image each lookup entry is 8 bytes. The second step lands on the high dword of the first entry. For a name import that dword is normally zero, so the loop breaks after one function per DLL. The stride has to follow the image's bitness. The loader is already generic over the optional-header type `T`, and that header's `ImageBase` field is exactly as wide as a thunk: 4 bytes in PE32 and 8 in PE32+. Taking `Marshal.SizeOf` of that field's type gives the entry width without branching on the Magic value and without adding a new parameter. I compute it once per image, before the descriptor loop. I keep reading only the low 4 bytes of each entry. That is enough for the zero terminator and for a name RVA, since RVAs fit in 32 bits. Whether the ordinal-flag test that follows still behaves correctly for 64-bit entries, where that flag sits in the top bit, needs a separate look.

The recorded `imp_fnc.address.rva` must advance by the same width as `_index`, because it names the IAT slot. Otherwise the addresses of consecutive imports would drift apart. The comments describing 4-byte entries and a 4-byte advance need to change to describe the entry's width.

Tests should use real sample binaries. A 64-bit `main.exe` importing three functions from `lib.dll` should yield all three under the imports label, with slot RVAs exactly 8 apart. A 64-bit `lib.dll` and a 32-bit `lib32.dll` should each list all their named exports, with the ordinal-based names and correct RVAs. Both DLLs should also still report their image base, image size, and their PDB's compilation units. A non-image file should come back with no base, no size, and no units. Finally, a check should cover PDB lookup through the symbol path. A PDB that happens to share the executable's name but does not match it should not be loaded, while the imports are still read.